Each page view matches its page shortcuts against its own differently named command: AddTransfer, SaveSetup, NewBill, FocusSearch, Find, Search and so on. The same action in different places therefore goes under unrelated names. Page-level new, save, find and save-and-add should each be one shared command, so that their key bindings are consistent and can be configured in one place.

In the money transfers page, the key handler starts a new transfer when the key matches SalesCommand.AddTransfer and the page is the list with CanMove and no dialog open. While the New form is open and no leave question is showing, it submits on SalesCommand.SaveSetup. Those names belong to this page alone. Other pages use NewDocument, NewBill, PageNewRecord, Save, SaveRecord and SaveDocument for what is the same page-level action. Because every view goes through PageKeys.Matches, the fix is to point each view at one shared set: PageNew, PageSave, PageFind and PageSaveAndAdd.

I keep every guard condition exactly as it is, so a shortcut pressed in the wrong state stays unhandled. I rename only the command. The old per-page members on SalesCommand, and whatever builds the default key map, probably need updating or removing too; I still need to check that. A test should pin down that the shortcut bound to PageNew opens the new-transfer form only on the list. It should also check that PageSave submits only while the form is open and no leave question is showing.